Call sites across the desktop app still look up localized strings through `Localizer.Translate`. The localization helper's lookup entry point now goes by `GetText`, so these callers need to move to it. This keeps the project building against the localizer and keeps every dialog, tooltip and label showing localized text. Behaviour for users should not change.

In this action, the fallback path calls `App.Messages.ShowMessage` when there is nothing to reveal in the file manager. It passes a title and a body, and both come from `Localizer.Translate` applied to an `Unscramble`d key, with the arguments `(…, 0, false)` and `(…, 1, false)`. The other files I'm touching follow the same pattern: dialog titles, checkbox captions, tooltips, Ask prompts and the button-label strings compared against the Ask result. All of them go through `Translate`. I'm standardising every caller on `Localizer.GetText` with identical arguments, so the keys, numeric argument and boolean stay exactly as they are.

The scrambled key strings and the `Unscramble` helper stay byte-for-byte the same. This is only a rename at the call site. Comparisons such as `Dialogs.Ask(...) == Localizer.GetText(...)` must keep returning the same text for the same key, or button matching breaks. So I should check that `GetText` has the same overloads as `Translate`, including the one that takes a `string[]` format argument. I also need to find any remaining `Translate` callers in files not yet updated. A build plus a quick look at one localized dialog is enough to confirm this.